The line helper on ImGearARTLine that projects points from a segment end at a given angle and distance is reached under several different names. This file calls it RotateLinePoints, while other callers, including the demos, use CalculateLineEnds, FE, CE or GetLinePoints. That makes the API hard to discover and easy to misuse. Every caller, including this tick-cap drawing code, should use the single name GetHeadPoints. The drawn caps must look exactly as they do today.

Here the cap is built in two steps. First, two RotateLinePoints calls with angle 0 and end index 0, then 1, move each end of the segment by lineWidth. Their results are copied through localBorder back into endPoints as the base line. Second, two more calls at +π/2 and −π/2 on end 0, with distance lineHeadLength / 2, give the two ends of a vertical tick. g.DrawLines then draws that tick with the pen. The geometry is fine. The problem is that the same operation goes by many names across the codebase. The demos and the ruler code call it CalculateLineEnds or FE for the ImGearPoint[] form. Other callers use CE or GetLinePoints for the form that takes display data and start/end points. All of these are moving to GetHeadPoints. The ImGearPoint[] overload takes angle, end index and distance in the same order, so I only change the name and leave the arguments alone.

I am not changing what the calls do or how their results are read. endPoints[0] is still taken from the index-0 call, endPoints[1] from the index-1 call, and center[0] from each perpendicular call. The tick should therefore come out identical. Every other caller of the old names in this file still needs checking. A test should draw this cap for a few segment angles, including horizontal and vertical ones, and assert that the tick endpoints and the drawn pixels match what the current code produces.